When a spawn point is turned, the camera does not face the way the spawn point faces. Replays also do not match the live shot: the replayed ball is not pushed the way the kick was, so its early flight differs. The camera should take the spawn point's heading in degrees, and a replay should reproduce the live shot's push and direction exactly, so players see the shot they actually took.

Today the controller turns the camera with iTween.RotateTo using spawnPoint.rotation.y. That is the y component of a quaternion, not an angle in degrees, so a spawn point yawed 30 degrees gives the camera almost no turn. It should read rotation.eulerAngles.y instead. The kick builds cameraRelativeFwd through ball.transform.TransformDirection. The replay rebuilds it the same way, but it restores only tempBall's position, not its rotation, and it always applies cameraRelativeFwd * 400. The live shot probably pushes along dirArrow with forceAdd when newControl is set. I'll store the ball's rotation next to ball_loc as ball_rot and restore it in replay. I'll take the direction from tempBall, which is the ball actually kicked. The replay will then branch on newControl the same way the live push does, rather than keep the fixed 400 path the old comment promised.

The tests should pin both fixes. In the hit test, I set every spawn point to yaw 30 before the swipe. Once the next ball arrives, I check that the controller's eulerAngles.y is 30. In the replay test, the old check was a hard-coded y velocity of 0.02 * 400 * 6, which assumes the fixed-force path. I'll replace it by recording the velocity one second into the live shot and requiring the replay to reach exactly that velocity at the matching moment. This holds whichever control scheme the mode uses.